A controller in the configurator shows only its own properties. The USPD-archive task settings of the parameters bound to it can only be reached one parameter at a time. The window should show the controller's list of these tasks. A change made there, such as switching on hourly collection, must be saved to the database like any other edit.

Today the main window's right side holds only the property grid for the selected tree node. The window is gaining a pane of list tabs above the grid, built from the node's GetListView. For a USPDNode, that list should hold the TaskParametr objects of the parameters bound to it. What matters is that these are the very objects the parameters own (UspdFlashParametrTasks), not copies. If they were copies, an edit in the list would never reach the parameter, and Save would have nothing to write. I still need to check that the USPD node builds its list from the live parameters, and that editing a task marks its owner as changed.

The existing binding test already loads a controller with several bound parameters, so I extend it. The test takes the single list view and compares its nodes with the parameters' task objects by identity. Neither side has a natural order, so both are ordered by hash code. The test then sets Hourly through TypeDescriptor, the way the property grid does, and saves via the base node found from the loaded place. It reconnects, finds the owning parameter by id, and asserts that its Hourly task is active.